After a train wins at the station and the game is resumed, the train drives off the end of its route and the game throws exceptions. It should come to rest at the last waypoint it is allowed to reach, and the station's far-end trigger should still be reachable there.

In GM, the check that advances a car to its next waypoint is meant to stop once the car's index is within 5 of the end of ways. It compares a bare `index` instead of `goContrl[i].index`, so the guard does not track the car being moved. A train resumed after the win panel therefore keeps advancing, probably until it indexes past the end of ways. I am making the guard use the car's own index.

Once that works, the train's last reachable waypoint is `ways.Count - 5`. The scene places StationEnd at `at(RouteLength - 4)`, which probably lies beyond that point, so the lose trigger would never fire. I am moving StationEnd to `RouteLength - 5` and ending the Station win span at `RouteLength - 6` so the two triggers do not overlap. This assumes ways lines up with RouteLength and `at`, which I still need to check.

The test should reach the win panel, then pause, run, pause and run again. It should assert that the log contains no exception and that car 0 stops exactly at `ways.Count - 5`.